In the Admin area, redirects meant for the site-wide Account and Home controllers can stay inside the Admin area. Inactive staff get logged out, non-admin users go to the public home page, and anonymous visitors go to login. These should reach the root controllers, not Admin-area routes that may not exist.

Each Admin controller action starts with the same gate. It logs out an inactive user through RedirectToAction("LogOut", "Account"), sends a signed-in user who is neither admin nor staff to Home/Index, and sends an anonymous visitor to Account/Login. In this file the route values are new { returnUrl = "" }. MVC carries ambient route values forward, and the current request's area is "Admin", so the generated URLs probably point inside the Admin area rather than at the root controllers. The empty returnUrl adds nothing useful.

The fix is to pass area = "" in place of returnUrl, which clears the ambient area for these three redirects. Routes without an area are probably what these controllers are served on, though the route config still needs a look. Other Admin controllers share the same gate with their own throwaway keys (msg, path, message, ReturnUrl) or no route values at all, so they need the same change. A test should check that each of the three gate branches, run from an Admin controller, builds a URL with no Admin segment.